The scene-flow tests leak state between runs. Gamepads that a test connects and quest stages it advances survive the engine reset. The defeat-count test works around this by reading a baseline stage first and asserting relative to it. This hides the real expectation and makes test order matter. The dialogue and modal tests also drive pad 0 by hand-building button states instead of going through the same pad command a player or script would use. I want every test to start and end clean, with absolute assertions. Pad input should go through the shared command path.

Right now the SceneFlowTests constructor disconnects all four pads by looping `GamePad.Connect((PlayerIndex)i, false)`, and that is the only cleanup. Nothing happens after a test. The comment I want to add on `Dispose` says it plainly: pads and quest keys outlive the engine's reset. A test that sets "BOSS2_DEFEAT" or "BOSS0_VICTORY" leaves that stage behind for whichever test runs next. That is why `EveryPlayerDeadCountsOneDefeatPerAttempt` first captures `before` with `Mathf.Max(..., 0)` and then asserts `before + attempt`. The max with zero suggests an unset stage reads as a negative value, probably -1.

The fix is to make reset symmetric. I'll implement `System.IDisposable`, which xUnit calls after each test, and move the cleanup into `Dispose`. The constructor can then just call `Dispose()`, so a test is clean on the way in even if an earlier, non-disposing run left junk behind. Besides the pads, `Dispose` sets each quest key the tests touch back to -1 through `QuestManager.SetQuestStage`. Those keys are "BOSS0_VICTORY", "BOSS1_VICTORY", "BOSS2_DEFEAT", "TEST_GATE" and "MQ_FIREBOSS_CONVO". I'm assuming -1 is the "unset" value, which matches the old `Mathf.Max` guard. I should still check that `SetQuestStage` accepts it and doesn't clamp it. The key list is hard-coded, so any test that later touches a new key has to be added here. That's a small cost compared with clearing every quest globally, which might also wipe stages the engine seeds for other reasons.

With reset in place, the defeat test can drop `before` and assert `attempt` directly. That is the claim I actually care about: exactly one defeat per attempt, starting from nothing.

For input, `PadHold` currently copies `GamePad.GetState(PlayerIndex.One)` and sets A, B or DPadDown to pressed. It then calls `SetState`, steps the requested number of frames, restores the old state and steps once more. That duplicates logic the Play command layer presumably already has, and it needs the `InputSystem.XboxGamepad` import only for the `XboxButton` enum. I'll replace it with a `Pad(string)` helper that runs `Play.Program.Run("pad 0 " + command)` and then steps once. The old "hold one frame, release, step" becomes "press X". The three-frame A hold in the modal test becomes "hold A 3". `GamePad.Connect(PlayerIndex.One)` becomes `Pad("connect")`.

I need to confirm the pad command's frame semantics match. My doc comment will claim a press lasts one frame and then one more frame passes. If "press" actually advances frames itself, the helper's extra `Step()` shifts timing by one frame. If "hold A 3" doesn't release afterwards, the button stays held into later steps. The callers already add `Step()` or `Step(2)` after some presses, so small drift is probably tolerated. The selection assertions after DPadDown, though, depend on exactly one navigation event.

Tests to check afterwards: the defeat test should pass with absolute counts no matter what ran before it. Running it twice in a row is the real proof. In the dialogue test, the first A should land selection on "Response1", DPadDown should move it to "Response2", and the second A should log "[Dialogue] chose: You... You can speak?". In the modal test, B should register exactly one cancel and no click, and the held A should then add exactly one click, giving (1, 1). A held button that fired repeatedly would show up there.